On the client master screen, the PAN number, Indian-citizen and group boxes show up without their labels. Every other input box gets its caption on its tab page, but these three are left bare, so users can't tell what those fields are for. Each of the three should have a label right beside it, with the same caption style as the other fields.

The layout code goes through each input box and finds its label by reflection. It looks up a private field named "lbl" plus the property name. If it finds one, the label gets a caption made from the property name, with "_Str" dropped and underscores turned into spaces. It is also placed next to the box. The PAN, Indian-citizen and group labels are declared under other names: Pan_No, lblCustRetIndnCtzn and lblGrp_Code. So the lookup returns null and those labels are never captioned or placed.

I could rename the fields, but other code may refer to those names, which would still need a look, and renaming is more invasive. Instead, when the reflected field is missing, I fall back by box: tbPan_No maps to Pan_No, cmbIndn_Ctzn to lblCustRetIndnCtzn, and cmbGrp_Id to lblGrp_Code. Everything else stays null as before. I'll also note these names in the method's summary.

A test should open the screen and, for each of the three boxes, find exactly one label in the same parent at the same Top, ending just left of the box. Its text should be the property name with spaces in place of underscores.